Opening a building tab in the tests by clicking its button fails when that tab was the one shown last. Its button is disabled, so the click does nothing. Tests need a dependable way to open any building tab, whichever tab was showing before.

Right now the tests open building tabs with a direct "click BasePanel/build/BtnGroup/ButtonN". The tab shown last has its button disabled, so the click does nothing when it targets that tab. The test then goes on against whatever the panel happens to show. Job15 already works around this by clicking Button1 and then Button6. A fresh game probably comes up with some default tab, so a first click can also fall silent. I want a single helper on Game, next to Row and the stone accessors, that always gets the requested tab open.

The simplest reliable move is to click some other tab first, then the wanted one. I pick Button1 as the other tab, or Button2 when the wanted tab is 1 itself, so the two clicks never hit the same button. That costs one extra click but needs no knowledge of which tab is current.

The RuleTests and JobTests call sites switch to Building(n), and Job15's hand-made pair of clicks folds into Building(6). Tests should confirm the target panel's controls respond, for example the Zhangmen upgrade after Building(1) and the QiFang dropdown after Building(4).